The UI test helpers for the master-maintenance forms sit on a static class named `P8`. Call sites such as `P8.Open`, `P8.Click`, `P8.Drive` and `P8.Count` say nothing about what the helper is for. Anyone reading or adding a test has to open the helper to learn what it does.

Rename the helper to something that describes its job, which is driving the master forms and checking the database afterwards. Update every test that uses it. Test behaviour and assertions must stay exactly as they are. Only the name changes, so the tests read clearly and new ones are easier to write.

Across the test project, every form test goes through one static helper, `P8`. The tests call `P8.Open` to show a form, `P8.Get<T>` to fetch a control by name, and `P8.Click` or `P8.Call` to invoke a private handler such as `btnDataEntry_Click` or `dgvMaster_CellContentClick`. `P8.Drive` runs an action and returns a list of strings that the tests count with `Assert.Single`. That list is probably the message boxes shown while the action runs, and `Drive` optionally takes a `DialogResult` to answer them. `P8.Count` and `P8.Scalar` query the test database, `P8.Pump` processes pending messages, and `P8.Close` disposes the form. The helper is useful, but its name is not: nothing in `P8` says "UI driver for master screens". A new contributor meeting `P8.Drive(() => P8.Click(f, ...))` cannot tell what is going on.

I'm choosing `MasterUi`. Every form test that uses the helper works against a master or maintenance form: `FrmSubContractor`, `FrmDepCost`, `FrmBBD` and `FrmAddressSearch`. The helper mixes UI driving with database counting, and that fits "the UI side of master tests" well enough. I keep every member name as it is (`Open`, `Get`, `Click`, `Call`, `Drive`, `Count`, `Scalar`, `Pump`, `Close`), because those already read well once the class name is meaningful.

One option is to leave `P8` in place and add a `using MasterUi = P8;` alias, or a thin forwarding class, so existing tests keep compiling. I'd rather not. Either way leaves two names for one thing, and the opaque one would keep turning up in new tests copied from old ones. A straight rename across the test project is mechanical and leaves one name.

The rename has to be complete. The helper class declaration itself changes, and its file probably should be renamed to match. I also need to check every test file in the project, not just the ones I already know about. Those include this file (sub-contractor validation, item-type filtering, the address-search cancel path and the department-cost date check), the department-cost save-and-reload test, the sub-contractor entry test with its local `Text`, `Reach` and row-picking helpers, and the bank-business-day calendar test. Any call site I miss is a compile error, so the build tells me if the sweep is finished. I should also search for the bare string `P8` in comments or messages, so nothing stale refers to the old name.

Behaviour must not move. The arguments stay byte-for-byte the same: control names like `txtInput08` and `cmbDepartment`, the SQL fragments passed to `Count` and `Scalar`, the `DialogResult.OK` passed to `Drive`. Plain `TestDatabase` calls such as `Initialize` and `Execute` are a separate helper and stay as they are. Test method names don't change either, so any filtered test runs keep working.

No new test is needed, because this changes no behaviour. The existing suite is the check. It has to compile with no remaining reference to the old class, and every test has to pass exactly as before: the single message box for empty and bad input, the unchanged `SubContractorMaster` count, the non-white `BackColor` on a bad zip code, the filtered sub-contractor list, the cancelled address search and the rejected department-cost row.